The XML deserialization handlers in the LOV code store each child object created by CreateMember in a local called value_Renamed. That name is awkward. It reads like a leftover, and it is easy to confuse with the row values and LOV values these classes actually deal with. The same name turns up in the CRPrompting helpers. I'd like these locals renamed to something that says what the object is: a member created from the element being read. Behavior must not change at all. Elements are read, skipped and appended exactly as they are now, and only readability improves.

Two handlers in this file have the same CreateMember shape. Each asks ClassFactory.CreateObject to build an object from the element's attributes and the serialization context, then looks at the element name. If it is something the handler collects, the handler appends the object when it is non-null, and in every case it returns the object. The row handler appends IDiscrete values only for elements named XML_ROW_VALUE. The LOV info handler sends XML_LOV_SORTS elements to sorts as ISort and XML_LOV_COLUMNS elements to columns as IColumn. In both, the local holding the created object is value_Renamed. It is unclear why it has that suffix, and it suggests the thing is a "value" even when it is a column or a sort.

This needs no behavioral fix. The identifier alone makes the deserialization harder to follow. I'm going with "member" because it matches the method name CreateMember and fits every case the handlers cover: row values, sorts and columns. I considered type-specific names such as column or sort, but they don't fit. The variable is created before the element name is checked, and it is returned whatever branch is taken, so a single neutral name is the honest one. The null checks, the casts, the element-name comparisons and the return stay exactly as they are. The existing comments still hold: a null result is skipped in the row handler, and columns and sorts are appended in file order.

The same leftover name appears in the CRPrompting helpers, and I'm cleaning it up there too. In the discrete value builder the local exists only to be returned, so I'll return the CRPromptValue.FromDiscreteFormulaValuesAndAncestors call directly. In the list builder the local is a PromptValueList that collects the values, so promptValues fits. Other occurrences in the project probably deserve a look as well, but this change stays limited to these.

Since nothing observable changes, there is no new behavior to test. The existing round-trip tests are what matter. A row serialized and read back keeps its discrete values, with null creations skipped. LOV info keeps columns and sorts in file order, so ValueIndex and the sort indexes still point at the right columns. The prompt conversion still produces the same lists, including an empty list for a null or no-value input.